The `TipologiaDocumento` enum is getting clearer member names: sales invoices become `FatturaEmessa`, customer orders `OrdineDaCliente`, issued delivery notes `DDTEmesso`, and so on. The document-transformation code in Vendite still uses the old names. It has to move to the new ones so the project builds and invoice-destination transformations keep behaving as they do now.

In the row-elaboration code of `Pellarex.Vendite` there are two checks on `Entity.TipoDocumentoDestinazione == Enum.TipologiaDocumento.FatturaVendita`. The first decides whether the simulation row is handled when the destination is an invoice or `RotturaArticolo` is zero. The second is part of the bolla/packing-list branch, where the origin is `DDTConto_Lavorazione_Fornitore` and the destination is an invoice. The sales-invoice member is being renamed `FatturaEmessa`, so both references have to point at it. Nothing else changes: the operators, the `RotturaArticolo` checks and the other enum members stay as they are.

The job is a rename only, not a remap. I must not swap in a different invoice member, or the branches would start taking different documents. Other Vendite, Common and Tabelle code follows the same naming, for example `OrdineDaCliente`, `DDTEmesso`, `RapportoIntervento` and `OrdineAFornitore`. Whether `BollaUscitaMagazzino`, `PackingList` and `DDTConto_Lavorazione_Fornitore` were also renamed still needs a look. Probably any stored numeric values stay the same, but that should be checked. A test should confirm that an invoice-destination transformation still goes through both branches.